In the gift record page, each gift shows "Gift from guestN" as plain text, so there is no way to visit the giver. The giver's name should be an underlined link that opens that player's home page, so players can reach and thank them.

Today the gift record test opens PersonalCenter, then GiftRecord, and checks that a Whopresent label reads plainly "Gift from guest" plus digits. Nothing makes that name interactive, so the giver is a dead end. The wanted label wraps the name in url and u markup, with the url target being the same guest name that is displayed. The gift record item probably needs to emit that markup and route a click to the player home page. That code still needs a look.

In the test I use Regex.Match with a backreference, so the link target and the visible text must be the same account. I take the captured group as the giver. A failed match yields an empty value, so I assert it is not empty before going on. Then I click Prototype(Clone)/Whopresent and wait until hostname shows that giver. This pins down both the markup and where the click leads. I also need to check that the test file already imports System.Text.RegularExpressions.